In the audio cache code, several methods that take a TrackDetail call the parameter `e`. That name reads like an event-args argument, so it is unclear at a glance that these methods deal with a track. The same habit shows up in nearby music code, including a sync-service field called `m_result`. The parameters should have descriptive names. Behaviour must not change.

In this cache class, ClearCacheItem, DeleteCachedItem and CachedItemFilePath each take a TrackDetail named `e`. ClearCacheItem removes the item from `cache` only when DeleteCachedItem reports success. DeleteCachedItem reads `e?.LocalCopyPath` and deletes the file if it exists. CachedItemFilePath builds a tick-count file name and takes the extension from `e.Path`. The name `e` is the usual convention for event handler arguments, so a reader of these helpers could expect an event payload. I'll rename the parameter to `track` in all three methods. It matches how the playback code already names its TrackDetail locals.

This is a pure rename, so the logic stays exactly as it is. That includes the null-conditional in DeleteCachedItem and the non-null access in CachedItemFilePath, and I must not tighten or loosen either one. The cache methods are private, so nothing outside the class binds to the parameter name. In the same pass I'm giving the music list code a clearer `track` parameter and an `item` local, and changing `m_result` to `m_syncService` in the sync page. No new tests are needed. Existing tests of cache clearing and path generation should pass unchanged, and a clean build confirms that no reference was missed.